The general-purpose Convert(object, Type) helper wraps its whole body in a try/catch whose only job is to rethrow the same exception. That wrapper does nothing. It adds a level of nesting to an already long method and makes readers hunt for error handling that is not there. This belongs to a wider tidy-up of the data and converter code, which also fixes misspelled local names and drops blanket warning suppressions. I want the method easier to read, with exactly the same behaviour: unconvertible values must still surface as exceptions to the caller, never silently become 0.

Today Convert(object value, Type type) does all its work inside a try block. For a Nullable<T> target it returns null when the value is null or DBNull. It maps the strings "True" and "False" to 1 and 0 for the nullable Int16/Int32/Int64/decimal targets, and maps "1"/1 and "0"/0 to true/false for Nullable<Boolean>. Then it calls ChangeType on the underlying type, which it gets through NullableConverter. Non-nullable targets follow the same pattern. Null or DBNull becomes Activator.CreateInstance(type) for value types and null otherwise, and ChangeType then targets the type directly. The catch (Exception) block holds nothing but a bare throw, plus a comment that conversion failures reach the caller instead of being read as 0.

A bare throw rethrows the original exception with its stack trace intact, so the wrapper changes nothing observable. A FormatException or InvalidCastException from ChangeType reaches the caller the same way with or without it. The construct is noise. It also suggests someone once meant to swallow errors here, or still might, and the comment exists only to explain why that doesn't happen. The method's real shape is hard to see under the extra indentation.

I could turn the catch into something useful, for example wrapping the error with the target type name or logging it. That would change the exception type callers see, and some callers may catch specific conversion exceptions, so that would need a look. I'm not changing the contract. The one thing the comment was guarding, that a bad value is not quietly turned into 0, is already true because nothing catches the exception. So I'll drop the try/catch and its comment and keep the two branches exactly as they are, one level shallower. The remaining comments still apply: why "True"/"False" map to numbers, why ChangeType goes through NullableConverter, and why empty value types get their default.

The edge cases stay as they are, and I should confirm that rather than improve them in passing. value.Equals("True") on a non-string value simply returns false. A null value never reaches those checks because of the early returns. Type targets not covered by the special cases, such as DateTime? or string, fall straight through to ChangeType. An empty string aimed at int still throws, as it did before. I'm leaving all of this alone on purpose.

The rest of the tidy-up is also naming and warning hygiene. In the bill converter, waybillNum becomes billNum, remaing becomes remaining, and a stray double semicolon after the SQL string goes. In the data cache, resutl becomes result. In the lookup lists, the file-wide pragma disabling CS0168 and CS0219 goes, and the odd cast-to-null declarations become plain DataTable table = null. Once the suppression is gone the compiler may report unused variables or unused exception variables elsewhere in that file, so I'll need to build and fix whatever shows up. None of these edits should change behaviour.

A test should pin down that behaviour is unchanged. Null and DBNull to int give 0, and to int? give null. "True" to int gives 1 and "False" to decimal? gives 0. "1" and 1 to bool give true, and "0" to bool? gives false. Above all, an unconvertible input such as "abc" to int still throws the exception ChangeType raises, with its original type.